The tests for the IR gateways, the OCPP chargers and PROFINET/EtherNet-IP still carry a header saying they stay out of the build until some core and project types build. That header is stale now, and nothing checks a whole project that has OCPP on the external side. We want a test that builds a Modbus-internal, OCPP-external project with a single charger and fills its signal table. It should confirm that the project passes its own check, so a regression in the charger signal set or in the project checks shows up.

Today the file opens with a comment saying the classes it uses are kept out of the program's build until NorleVia, TypeUtils and the multi-gateway project types build. It says the file compiles only once IR_OCPP_PRT_IN_BUILD is defined or the #if is dropped. That no longer describes the situation, so I'll replace it with a plain statement of what the file covers, and include the projects with IR or OCPP on the external side. Whether the #if guard itself and the notyetbuilt entries still exist needs a look alongside this. The DALI test file gets the same cleanup.

The existing tests exercise the protocols on their own. No test wires a JalvirixProjectMBSOCPP end to end. I'll build one with Internal_Protocol.MBS and External_Protocol.OCPP. I'll attach empty UpdateNeedSave and UpdateSignalsGridView handlers so raised events don't fail on null, set the internal defaults, and parse an ExternalProtocol node holding one enabled charger, CP01, with one connector. Then I'll call InitializeSignals with the charger list, the way the project does when chargers change.

The test should pin down three things. PopulateSignalsGridView succeeds and produces exactly one row per MbsObjects entry. At least one signal keeps MbmObjectType.STRING, since the charger identifier is text and the grid must not coerce its format. CheckProject returns true, with its message surfaced on failure. I pass first as -1 and the flag false, and discard the outputs I don't need. One charger is enough; more chargers would mostly repeat the same path.